The POST endpoints that add a reference-book record (NTFR and the other MIS refbooks) are documented in OpenAPI as returning 201. The handlers actually answer with 200 OK via Results.Ok. The published contract should declare 200, so generated clients and API consumers see the status code the service really sends.

In the NTFR POST handler, the body takes the recordSave item from HttpContext.Items, calls ntfrService.PostAsync, and returns Results.Ok(result). That sends 200 with the SaveResponse body. The endpoint metadata says Produces(201, typeof(SaveResponse)), so Swagger advertises a 201 that never happens. Clients generated from the spec may treat the real 200 as an undocumented response.

I could switch the handlers to Results.Created instead. But that changes runtime behaviour for existing callers, and it needs a location URI that these save responses probably don't have. Correcting the metadata is the safer fix. The same mismatch sits in the sibling refbook APIs: Counterparty, Mnn, Nomenclature, ParamOption, Param, ParamGroup, ParamGroupContent, Ath, Trn and the shared base mapping. I'll change them all together so the spec stays consistent. A test should check that the generated OpenAPI document lists 200 with SaveResponse for each POST, and that a real POST returns 200.